The profile definition classes for both IFC2x3 and IFC4 have nowhere to hold the profile's type (area or curve), which every IFC profile definition carries. That value is lost or cannot be set. Every profile should keep it in both schemas.

In this profile class, the Ifc2x3 Instance stores its shape-specific attributes, ending with FlangeSlope and CentreOfGravityInY. The Ifc4 Instance stores WebSlope and FlangeSlope, then HasExternalReference_Inverse. Neither declares a field for the IfcProfileTypeEnum attribute that the schema gives every profile definition. These Instance classes appear to declare their attributes flat, per class, rather than inheriting storage. So I add a protected internal ProfileType field typed to the matching schema's enum (Ifc2x3 or Ifc4) in each Instance. I do the same in the sibling profile classes, and fill comparable missing enum attributes such as SectionType, PredefinedType, ProcedureType, GlobalOrLocal and RelatedObjectsType on other entities.

A field alone only gives the value somewhere to live. The accessors, the name-based setter path and STEP line reading and writing probably need the attribute wired in too, and I still need to check them. ProfileType is mandatory in the schema, so an unset field (null) should probably be treated as invalid, not silently omitted. A test should round-trip a profile carrying .AREA. and one carrying .CURVE. through STEP in each schema. It should check that the type survives and sits in the correct parameter position.